The generated ServiceGate client code has small readability warts. In the service wrappers (KeepAlive, LogOff, LogOn, ProcessXml, LogOnTOTP, and GetInfo in another service), each method stores the parsed result in a throwaway local and then returns it on the next line. The HTTP plumbing uses unclear short names such as h, c, clientx and httpClient for a tuple. One file has an unused namespace alias. Please tidy these up so the code reads more clearly. Behaviour must stay exactly the same: same results, same exceptions on malformed responses, same handling of authorization.

Each async wrapper builds a body, awaits InvokeAsync, with or without ConfigureAwait depending on whether ConfigureAwait has a value, and then reads the result. To do that it navigates envelope.Body to the ActionResponse element and then to the ActionResult element. It assigns the Value to a local named result and returns it on the next line. The local adds nothing, and the same two-line pattern repeats in five methods here and in GetInfo in the sibling service. I want each of these to be a single expression-returning statement.

I'm deliberately keeping the chained Element(...).Element(...).Value as it is. It would be tempting to add null-conditional operators or a helper that throws a nicer exception. But the comments above KeepAlive and GetInfo spell out the current contract: a missing element throws NullReferenceException, and an empty one returns "". Callers may depend on that, so this is strictly a rename-and-inline cleanup. Any change to error semantics belongs in its own piece of work. For the same reason I'm leaving the ConfigureAwait branching alone, even though it is repetitive.

In the shared client code, the lazy getter double-checks _client under _clientFactoryLck. Inside the lock it uses clientx for the re-check and deconstructs _CreateClient() into h and c. I'll rename these to existingClient, handler and newClient, with no change to locking or assignment order. In the LogOn/LogOnTOTP path the one-off tuple is called httpClient. That name is misleading, because the tuple holds both the handler and the client. Calling it oneOffClient matches the comment about a one-off client and makes the .client and .handler accesses read naturally. The try/finally still disposes both on every path, including when the authorization string doesn't split into exactly two parts and the ArgumentException is thrown. The Authorization header is still set before PostAsync and cleared after it.

The remaining item is the unused alias Nt for Velmetia.WS.ServiceGate in the consumer file. Before I drop it, I need to confirm that nothing in that file refers to Nt; otherwise the build breaks. I should also check that no other generated service files follow the same stored-result pattern, so the cleanup is consistent.

Tests should pin down behaviour rather than structure. For each action, a well-formed response returns the inner text, and an empty result element returns an empty string. A response missing either the Response or the Result element still surfaces NullReferenceException. For LogOn with a malformed authorization value, ArgumentException should be thrown with the authorization parameter name. Repeated calls to the lazy client getter should return the same HttpClient instance.